In the escort spawn code, the faction looked up from the mission's beneficiary is stored in a variable called `station`. A comment has to warn readers that it is really the beneficiary faction. This misleads anyone reading or changing the spawn call. The variable should say what it holds, so the comment is no longer needed, and escort spawning should behave exactly as it does now.

Right now the code calls `factions.Get(mission.BeneficiaryFactionId, true)` and stores the result as `station`. A two-line comment explains that, despite the name, this is the beneficiary faction, and that its tech level and id set up the escort. The value is then used twice, in the `SpawnMonsterFromMobClass` call, as `station.CurrentTechLevel` and `station.Id`. The name is the whole problem. Nothing about the lookup or the spawn is wrong.

I'll rename the local to `beneficiaryFaction` and update both uses. Once the name says what the value is, the comment only repeats it, so I'll delete it. I'm keeping the lookup as it is and not inlining `mission.BeneficiaryFactionId` into the call, because the faction object is needed for both its tech level and its id. The variable is local, so no other code depends on the name. I'll still search the rest of the method for any other reference to `station`, since the compiler will flag one I miss. Behaviour doesn't change, so no new test is needed. Any existing test that checks an escort's tech level and faction id against the beneficiary faction should still pass.